When a volume comes back, nothing checks the manifest kept for it against what is actually on the disk. Files that went missing or changed while it was away are never tallied again, and lost backup copies are not re-queued. Watched changes also cannot tell whether a file is already recorded as it is now, or mark it gone while keeping its history. Separately, removing a destination's manifest can leave its SQLite journal file behind, which later confuses anything that looks at the data folder. Manifests need to support these checks, and removal should leave no trace.

Today the Manifest class can schedule files and delete rows by id, but it cannot answer three questions the workers now need. Is the newest instance of a file already recorded with this size and date? Mark that newest instance deleted without dropping its rows. List every current file. The new TallyVerify walks a volume's manifest and compares each entry with the disk. The watcher turns filesystem events into tally work and probably wants to skip files that are unchanged. Both need these queries on the manifest itself, so I am adding them here rather than running SQL in the workers.

For the check on one file, I select Bytes, Modified and Deleted for the directory and name, ordered by Instance, and read a single row. This assumes instance 0 is the newest. The file counts as held only if a row exists, the size matches, Module1.SameSecond agrees on the date, and it is not marked deleted. Comparing to the second matters because stored dates and filesystem times can differ below that. Marking a file deleted is a plain UPDATE on Instance = 0, so older instances and the row itself stay for history. Listing current files takes Instance = 0 and Deleted = 0. I fill the items while the reader is open, then resolve paths with GetPath only after it closes. GetPath probably runs its own command on the same connection, and I don't want it nested inside an open reader.

The manifest delete currently closes the manifest and removes the .db3 file. If SQLite left a rollback journal beside it, that journal outlives the database. A new manifest with the same name could then pick up a stale journal, and a test that expects the data folder to be clean would fail. Deleting the file plus "-journal" as well handles this. File.Delete does not throw when the file is absent, so the common case is unaffected.

Tests should pin down four things. Removing a plan leaves neither the manifest nor its journal. A volume that returns with a file deleted or changed gets that file tallied again. A destination copy that is gone loses its row and is backed up again. Marking a file deleted hides it from the current-file list while older instances remain queryable.